UI tests for mission downloads have no shared way to reach the downloaded state. Each one has to log in, find the right mission in the Missions list, confirm the load prompt and dismiss the completion alert by hand. Test authors want one call that brings a session to a downloaded mission, by id, so mission tests stay short and consistent.

The session helper can already log in. Login types the credentials, taps buttonLogin and waits until the page title is "Missions" and some text starts with "Updated at". Nothing goes further than that. The next step is to download a mission, and it means tapping the row in the Syncfusion list named SfvMissions, answering the "Load FOM #" prompt with "Load", and dismissing "Download complete" with "OK". Written inline in each test, these steps would be repeated and would drift apart. So I'm adding a Download method next to Login. It takes a mission id, defaulting to 101, and chains these steps using the existing Get, TapItem and Answer helpers.

To find the row, I cast DisplayItems to MissionExchange, which needs the Exchange namespace imported, and match IdMission. I match by id rather than by a fixed index because the list order may vary. One edge case: if the mission is missing, FindIndex returns -1 and the tap will probably fail. The matching Answer steps should make a bad load visible rather than hang silently. A test should call Download on the default mission and check that it reaches the completion alert.